The chest data assets built by the host setup have no physical object to spawn. When ItemManager tries to place a chest in the level, there is nothing to clone. Each chest needs a networked, interactable body with a collider and a visible model, so players can actually find and open chests.

Right now AddChest only creates a ChestDataSO and fills in name, Id, Rarity and the drop pool. Its CarriableObjectPrefab is never assigned, so whatever ItemManager clones for a chest is probably null, and no chest appears in the world. The fix is to build a body in AddChest itself, using the same helpers the file already uses. Prefab gives the root. It needs a Mirror NetworkIdentity so clones can be spawned over the network. Level.Box gives it a box collider on the "Interactable" layer, lifted by 0.4 so it sits on the floor. A Model of the same 1 × 0.8 × 0.7 size is parented with worldPositionStays false so it stays aligned with the collider. The TreasureChest component goes on the same root and is assigned straight to CarriableObjectPrefab.

Creating the body per chest id, rather than sharing one prefab, keeps names unique and leaves room for models per rarity later. I still need to check that TreasureChest derives from whatever type CarriableObjectPrefab expects. I also need to check that the prefab root stays inactive or hidden, so the template itself is not live in the scene. A test should confirm that every chest asset has a non-null CarriableObjectPrefab with a NetworkIdentity and an Interactable collider. It should also confirm that a spawned clone shows up on clients.